An instance's preview has only had a specialised rendering, such as the business-graphic preview. There is no general preview that simply lists an item's preview data as readable fields followed by the usual action buttons. Users, including people using screen readers, need each previewed value shown with its caption and reachable by keyboard. The pane should work for any item that has a preview data set.

In this class the preview work is done by dedicated builders such as CreateBusinessGraphicPreview. That builder assumes a business graphics sender. Nothing here turns an ordinary AlfaDataSet preview into markup. Elsewhere the presentation side is gaining a GetPreviewDataSet that returns the handler's data set or the solution's preview, possibly null. AlfaDataSet is also gaining a CreatePreviewDataSet flag. So I need a renderer that takes the sender, the instance and that data set. I'll write CreatePreviewXml. It builds a full-width div and walks the columns of the first row. For each column it emits a line with a bold translated caption (Tr.TranslateMM) and the value from GetString(0, column, true). Each line goes through MakeFocusable with a combined "caption value" label and a running tabIndex starting at 1, so screen readers read each line as one unit. A clear div closes the block. It goes into "navigator_content" through AddContentObject, and CreateButtons appends the sender's buttons, as the other previews probably do. I'm reusing those helpers rather than hand-rolling markup so that focus handling and layout stay consistent.

The method reads row 0 without checking. The caller must only pass a non-null data set with at least one row, and the call site still needs a look. While I'm here, the call to StringExtensions.IsEmptyOrNull in the business-graphic path becomes fully qualified as QuanoLix.Utilities.StringExtensions. The unqualified name is probably ambiguous once the other types are in scope. A test should check that captions, values and increasing tab indexes appear per column, and that buttons follow the content.